The unattended time zone option never works: its list stays empty and the time zone controls are disabled, because the time zone file is never written in a BelraTro setup. Users need to pick a time zone, save it, and get it back from saved settings and presets.

WinReducer_TimeZones writes a hidden TimeZones.xml into Folder_Apps with one Zone per Id in its fixed list, pairing each Id with its registry Display text. It does this only if "WinReducer.xml" exists. That name probably does not match this application's own settings file, which I expect is BelraTro.xml. So the guard fails, nothing is written, and the time zone feature I am wiring up elsewhere finds no file. It then disables the time zone and daylight controls and leaves the list empty.

I will change the guard, and the doc comment with it, to look for BelraTro.xml. I am keeping the check rather than dropping it or rewriting the path handling, so the fix stays small. The path stays relative, so it still depends on the current directory, and the method can still silently do nothing. The "Time Zone" branches in the settings load and the preset load call Load on TimeZones.xml, and I need to check whether that throws when the file is missing.

A test should pin down three things:
- With BelraTro.xml in the current directory, the hidden TimeZones.xml appears.
- The list starts with an empty item followed by the display names.
- A chosen zone's Id saves and maps back to its name on reload.